A StreamReuseWrapper that has been uncached keeps saying it is cached. If the source is read again after that, it hands back a wrapper around a stream that has already been disposed. Once uncached, the wrapper should stop claiming to be cached and should serve fresh streams from the inner source.

Right now IsCached always returns true, on the grounds that the owner manages the memory stream's lifetime. SetCached(false) disposes stream.baseStream and splices the layer out of its owner, but it leaves the stream field set. Anyone who still holds a reference to this wrapper and calls __nbbe186ded13f264fa86d927b therefore gets the old NonDisposingStream, whose base stream is already disposed. Callers that check IsCached are also told the layer is still cached.

I'll add a released flag that SetCached sets to !value. IsCached will return !released, and uncaching will null out stream. When released is set, the stream accessor delegates straight to base, so no new reusable stream gets created that nothing would ever dispose. I'm keeping a flag rather than just relying on stream == null, because a null stream alone would make the accessor lazily rebuild the cached stream. Calling SetCached(true) again clears the flag and turns reuse back on. A test should uncache the wrapper, then check that IsCached is false and that a later read returns a usable stream each time rather than the disposed one.